The newbie-guide helpers that sort cards and swap soul data look up the role list frames with resource-type enum values (EResType_RoleListFrame and EResType_RoleListUIBattle) instead of the frame IDs those frames are registered under. So the lookup can return the wrong frame or nothing at all. The `as` cast then yields null, and the tutorial steps either report "not ready" forever or throw when they touch gridGo. Every frame lookup in these helpers should use the same frame-ID scheme that the frame manager uses elsewhere. Then the guide reliably finds the card list and the battle role list.

Each helper in this newbie-guide code calls GUIFrameMgrFactory.GetInstance().GetFrame with an integer and casts the result to RoleListFrame or RoleListForBattle. The integers come from EResType, which is a resource-type enumeration, not the key the frame manager stores frames under. Other code in the project is moving its frame calls onto GUIFrameID. BuildFrame and DestroyFrame now take (int)GUIFrameID values, and the recover callbacks cast GUIFrameID.eDailyQuestFrame and its siblings to int. So the keys the manager holds are probably GUIFrameID values. If EResType_RoleListFrame does not happen to share its number with the card list's GUIFrameID entry, the lookup misses. The `as` cast then gives null. In the first helper that path only logs a warning and reports not ready. SortCardForNewbie-style callers and ExchgSoulDataForNewbie dereference frame.gridGo directly, so they would throw a NullReferenceException.

The fix is to key each lookup on the frame ID. The card list screen uses GUIFrameID.eCardListFrame and the battle role list uses GUIFrameID.eRoleListForBattle. That matches how the frames are registered, so I don't add a fallback or a mapping table between the two enums. I keep the (int) cast, since GetFrame takes an int here. I still need to check that eCardListFrame really is the slot RoleListFrame is built into; the naming differs, so that is worth confirming where the frame is built. I also need to search for any other EResType-based GetFrame calls elsewhere in the guide code.

I am leaving the missing null checks on frame in the later helpers alone. This change is only about the keys. A test should open the card list and the battle role list, then run each guide helper. It should confirm that GetFrame returns a non-null instance of the expected type, and that the sort and exchange steps complete without throwing.